The homeland mainland notice constants are being unified under one consistently named commands class. This unlock-tool mediator still points at the old mixed-case class name, so it no longer compiles against the unified commands. It also risks missing its show and complete notices. It should use the unified class.

This mediator listens for SHOW_UNLOCK_TOOL, calls ShowTool when it arrives, and sends COMPLETE_SHOW_UNLOCK_TOOL with _unlockTools after the delayed hide of _view.Bg. It gets both names from HomelandMainlandCmds, with a lowercase "l". Other homeland mediators are moving to HomelandMainLandCmds. That includes the button-container mediator, the holiday mediator that used MAIN_LAND_CMDS, and the flower-unlock code that used HlMainLandCmds. So the old class name probably goes away and this file has to follow.

I only change the class qualifier in three places: the ListenNotices entry, the switch case, and the SendNotification call. The member names stay the same. I still need to check that the unified class keeps SHOW_UNLOCK_TOOL and COMPLETE_SHOW_UNLOCK_TOOL with the same string values. If a value changed, this mediator would quietly stop hearing senders that haven't been updated. Any listener for the completion notice has to match as well. It would be worth a test that sending SHOW_UNLOCK_TOOL reaches ShowTool, and that the completion notice reaches its subscribers.